The ConfigurationManager test suites find their fixture files with Windows-only relative paths that use backslash separators, such as the path to test.ini two directories up. On a non-Windows runtime those strings do not resolve to the intended files, so the tests fail to load, remove or clean up their fixtures. The tests should find test_files on any platform the suite runs on, with unchanged behaviour on Windows.

Every fixture here hands cm.LoadFile and cm.RemoveFile a path written with backslashes, like "..\\..\\test_files\\test.ini". Other test classes use the verbatim form @"..\..\test_files\...", including ReloadFile and the File.Delete cleanup in TearDown. On a platform whose separator is a forward slash, the backslashes are ordinary filename characters. The loads then miss the files, and File.Delete quietly deletes nothing because it does not throw when the file is absent. The fix is to write these literals with forward slashes, "../../test_files/test.ini". Windows accepts / as a separator as well, so one spelling works everywhere.

I could build the paths with Path.Combine or a shared helper instead. But these are plain literal strings scattered across many fixtures, and swapping the separator is the smallest change that fixes them. One thing matters a lot. RemoveFile probably identifies a loaded file by the path it was given, and the comments say a file left loaded breaks later namespace counts. So every LoadFile and its matching RemoveFile or ReloadFile must use exactly the same string. Any backslash copy left behind would keep a file loaded across tests. That means I have to update every test file, including the unit tests and the TearDown cleanups. The existing assertions, like GetValue giving "value1", should pass unchanged on both platforms.